Where the full-screen background window is created for each screen, the local called screenTop holds the converted X coordinate and screenLeft holds Y. This reads as a bug and invites a wrong "fix". The names should match their values, and window placement must stay exactly as it is today.

Today the code converts the screen's device-pixel top-left through TransformFromDevice. It then stores convertedTopLeft.X in screenTop and convertedTopLeft.Y in screenLeft, and builds FullScreenBackgroundWindow with (screen, screenLeft, screenTop). So the constructor receives Y first and X second. The two mislabels cancel out, which means windows probably land in the right place. But anyone reading it would think top and left are swapped, and fixing only the names or only the call order would break placement on monitors with a nonzero offset.

I swap the names so that screenLeft takes X and screenTop takes Y. I also reorder the call to (screen, screenTop, screenLeft), so the constructor still gets Y then X. I still need to check the FullScreenBackgroundWindow constructor's parameter order. It probably takes top before left. If it does, the call reads correctly and nothing else needs to change. A test should pin down that a secondary screen at a nonzero X and Y gets a window whose Left and Top equal the converted X and Y, both before and after the rename.